The language selection code uses inconsistent names for LanguageEnum members from one class to the next: native-language names, codes, or prefixed forms. The French, Croatian and German cases in DialogPassword's language switch should use the same English member names as everywhere else, so the code compiles against one enum and stays readable.

In DialogPassword, the SelectedLanguage setter sets mvarCulture for each language in a Select Case on mvarSelectedLanguage. English and Spanish already use the English member names. French, Croatian and German use Francuski, Hrvatski and Deutsch. Other classes such as Measure, Connection and RangeMember use yet other spellings (eCroatian, HR, Espanol, and so on). The shared LanguageEnum is being settled on English, Croatian, French, German and Spanish, so the old member names in this dialog probably stop compiling. I rename only the three case labels. The culture strings stay as they are: fr-FR, hr-HR, de-DE, and the empty name for English.

I am not adding aliases or keeping the old names. Doing that would keep the confusion this cleanup is meant to end. As far as these lines show, each language still maps to the same culture. A language with no case still keeps the previous culture. I should search the whole project for any remaining Francuski, Hrvatski or Deutsch references, including settings that might store these names. A test should set SelectedLanguage to each of the five values and check that the culture name comes out as expected.